The payment-wait countdown always restarts at a fixed 30 seconds, whatever starting value the pay flow sets in `remainingSeconds`. When the flow supplies a different window, the displayed countdown and the actual timeout drift apart. Make the countdown start from the value the flow provides.

Right now `StartCountdown` stops any running timer, sets `remainingSeconds` to the constant `CountdownSeconds` (30), and writes that to `countdownText`. The comment ties the constant to the initial text that DoYeepayPay puts in `countdownText`, so the two are kept in sync by hand. Any value DoYeepayPay stores in `remainingSeconds` beforehand is simply overwritten. I'll drop the constant and keep a `countdownStart` field instead. The first time `StartCountdown` runs, I capture `remainingSeconds` into it. Each later restart resets to that captured value rather than to whatever the counter has ticked down to.

One edge case: if `remainingSeconds` is zero or negative on the first call, `countdownStart` stays non-positive. The next call then captures again, so the behaviour depends on DoYeepayPay setting a positive value first. I still need to confirm that DoYeepayPay assigns `remainingSeconds` before the countdown starts, and it should probably derive the initial `countdownText` from that same value.

A test should cover three things. The countdown starts at the supplied value, not 30. A restart after some ticks returns to the original value. A non-positive initial value falls back to capturing on the next start.